Saved TIN options that store a maximum edge length of -1 (meaning "no limit") do not load back. Values in exponent form, such as "1E3", fail too. In both cases the edge length silently stays at its current value. Signed and exponent values written to the options XML should read back correctly.

Right now Deserialize parses EdgeLength with NumberStyles.AllowDecimalPoint and the en-US culture. That style allows only a decimal point, so a leading sign, an exponent or surrounding whitespace makes double.TryParse fail. When it fails, the current edge length is kept. The reader treats -1 or 0 as "no limit" for the TIN maximum edge length, so a saved -1 can never round-trip. I'll switch to NumberStyles.Float. It adds leading and trailing whitespace, a leading sign, the decimal point and an exponent. It still rejects a group separator, which is fine because the writer probably never emits one. AllowLeadingSign alone would fix -1 but still fail on "1E3" if the value is written with the "R" or "G" format, so Float is the better choice.

The comment describing the accepted forms needs the same update. A test should deserialize "-1", "1E3", " 12.5 " and "12.5" and check the values. It should also check that "1,000" leaves the previous edge length unchanged.